The connection-record CSV export packs the connection reason into a single column, so anyone reviewing a logger's call history has to decode the bitmask by hand before they can tell why a call was made. Users want each reason bit in its own column, most significant first, so the flags can be filtered and charted directly. They also want the columns regrouped: quality and error code next to the traffic counts in the enhanced export, and a short export that shows carrier, band, signal quality, error code and software notes rather than modem identity and phone details.

Right now the comm header builder returns one of two fixed strings. If the mode is ExportMode.CSVEnhancedComm it returns the long layout. That layout starts with CON DUR, BYTES SENT, BYTES RECEIVED and a single CON_REASON column. Then come the modem fields, the network addressing and the link and protocol flags. Roaming, ErrorCode and SoftwareNotes close it out. Every other mode gets a twelve-column short layout ending in Carrier, Network, Roaming and Phone #. The reason column holds the raw value, so the user sees a number and has to pick the bits apart themselves.

I want CON_REASON replaced in both layouts by eight columns, CON_REASON_Bit7 down to CON_REASON_Bit0, placed right after CON DUR and before the byte counts. In the enhanced layout I move 4GM565_Quality and ErrorCode up beside the counts. The addressing and link/protocol flags stay grouped in the middle. Carrier, Network, Roaming, Phone #, 4GM565_Ident and SoftwareNotes move to the end. The short layout becomes CON DUR, the eight bits, the two byte counts, then Carrier, Band, 4GM565_Quality, ErrorCode and SoftwareNotes. It no longer carries serial, model, error rate, network, roaming or phone number. I keep the existing two-branch form and rewrite both strings in full. Appending the bit columns at the end would be less churn, but it would leave the reason flags far from the duration they explain. The user asked for the new grouping anyway.

The comment above the branch is the real constraint here. GetDPTabularBlank and GetRawTabular branch on the same test, and all three have to agree. Both of those need rewriting so they emit the same fields in the same new order. That means splitting the reason byte into eight 0/1 values, MSB first, and producing blanks in the same shape. If they aren't updated, every value after CON DUR lands under the wrong header. I also need to check whether anything downstream reads these exports by column position.

A test should check that, in each mode, the header, a blank row and a raw row all have the same number of fields. The enhanced layout now has 38 and the short layout 16. It should also check that a known reason value, with only the top bit set, puts a 1 under CON_REASON_Bit7 and zeros under the rest.